Many client source files still import namespaces they never use. The main file, for example, pulls in PresentationHost, Settings, Session, several CustomControls namespaces and the NotificationCenter view models. This clutters the headers, hides real dependencies between assemblies and triggers unused-using warnings. Each file should import only what it actually references.

In this file, the using block imports PresentationHost, Presentation.Settings, Presentation.Session, the CustomControls Common, CustomerContactCenter and NotificationCenter namespaces, and ViewModels.NotificationCenter. As far as I can tell, the body uses none of their types. Common, Utils, the static Enumerations import, the AMS/Common/Wizards view models, ExceptionManager and FWK.UI stay, because the code depends on them. The same kind of leftover imports turns up across the client projects: billing forms, grid views, refund windows, Twilio SMS forms and command managers. I'm removing them in the same pass so the cleanup stays consistent.

The danger is that a type or extension method quietly resolves through one of the removed namespaces. The same goes for an ambiguity that one of those imports was resolving. The build is the real check. It should compile with no new errors, and references to types that exist in more than one namespace still need a look. This is a compile-only change, so no behavioural test is needed. I don't plan to drop any project references, since other files probably still use those assemblies.